The Edit swipe item on each line takes its visibility straight from ProductTitle, a non-boolean value, so whether it shows is not reliably tied to the line having a title. It should appear only on lines that have a title. Lines without a title should not offer Edit.

Right now the swipe item built in code, editItem, gets SwipeItem.IsVisibleProperty bound directly to "ProductTitle" with no converter. The existing comment admits the value reaches a bool property unconverted. The title is probably text, so the binding cannot turn it into a meaningful true or false. The item's visibility then does not follow whether a title exists.

The fix is to keep the same source path and put a converter on the binding. I fetch it with FindStaticResource("VisibilityConverter") and cast it to IValueConverter. I could add a separate boolean like HasTitle on the bound item instead, but that touches the model. A converter resource is the lighter route. I still need to confirm that VisibilityConverter is registered in scope under that key and that it treats null and empty strings as hidden. Otherwise the lookup or cast fails, or empty titles still show. I'll update the comment to match. A test should check that Edit is visible for a titled line and hidden for one with a null or empty title.